The spread-rate tables that map a rate to a SPREAD_TYPE, one for the down-spread case and one for the center-spread case, are written inconsistently. The first few entries use plain literals such as 0.2500, while the later ones wrap the value in an explicit (double) cast, as in (double)1.0000. The cast does nothing, since those literals are already doubles, and it makes the tables harder to read and look as if something unusual is going on. I want both tables written the same way, with the mapping unchanged.

There are two dictionary initializers, one in each branch of an if/else, and each maps a double rate to a SPREAD_TYPE. In the first branch the entries run from 0.2500 up to 3.0000 and map to DOWN_05 through DOWN_60. In the else branch the same rates map to CENTER_02 through CENTER_30. The entries from 1.0000 upward carry a (double) cast and the ones below do not. In C#, a literal like 1.0000 with a decimal point and no suffix is already a double, so the cast changes nothing. The only effect is to make those entries look different, which invites a reader to wonder whether the keys differ in type or precision.

The fix is to drop the casts so every entry is a bare double literal. I could instead add a d suffix or a cast to every entry for uniformity, but that only adds noise. Bare literals already match the earlier entries and are the most common style. Because the key type is double, the compiler infers each value the same way, and equality lookups on these keys behave exactly as before.

Nothing else should need to change. spreadRateList is still built from SpreadTypeList.Keys, so the key order and values stay the same. A test, if one is wanted, should check that both tables still contain the same rate-to-type pairs in the same order. That would confirm, for example, that 1.5 still maps to DOWN_30 in one branch and CENTER_15 in the other, and that spreadRateList keeps its ordering.